The workbook view used by the report renderers must tell the renderer whenever it paints, so that row heights and column widths the user drags are picked up. Its current paint hook, an OnPaint override, probably does not work against the WorkbookView in use. Subscribers of PaintEvent must keep working unchanged.

Today WorkbookViewEx overrides OnPaint(PaintEventArgs), calls the base, and then raises PaintEvent when it has subscribers. That ties the class to WorkbookView keeping OnPaint overridable and to the System.Windows.Forms using. I probably cannot count on either for this control, so I want a hook that does not depend on WorkbookView's virtual surface. The public Paint event that every control exposes does that. In the constructor I attach an anonymous handler to Paint that ignores its arguments and raises PaintEvent after the same null check. Then the using directive is no longer needed.

The timing shifts a little. Paint fires from inside the control's own painting, not strictly after the base call returns. So I loosen the summary from "after each paint" to "when it paints". PaintEvent, its delegate type and its name stay the same, so the renderers that subscribe probably need no change, though their handlers are worth a look. A test should attach to PaintEvent, force a repaint, and check that the handler runs once per paint. It should also check that painting with no subscriber throws nothing.